When the settings panel loads saved values, HDR, anti-aliasing, render scale and UI margin are restored only if the saved graphics preset is Custom. With any other preset selected, those controls show their defaults instead of what the player saved, even though none of the presets sets them. Every preset should show the player's saved values for these four settings. Loading them must not flip the preset dropdown to Custom. The panel should always reflect what was actually chosen.

Right now the load routine reads `Settings_GraphicsPreset`, sets the preset dropdown, and then, inside the `preset == GraphicsPreset.Custom` branch, restores shadows, HDR, anti-aliasing, render scale, UI margin, bloom, motion blur, lens flare and so on. That puts HDR (`Settings_HDR`), anti-aliasing (`Settings_AntiAliasing`), render scale (`Settings_RenderScale`) and UI margin (`PrefUIMargin`, clamped to 0–100) behind the Custom check. No preset defines these four, so under Low, Medium or High the saved values are never shown.

My fix is to move those four restores out of the Custom branch so they run right after the preset dropdown is set, for every preset. Shadows and the effect tiers stay inside the branch, since presets do own them. There is one catch. Changing a graphics control probably routes through a change handler that marks the preset as Custom. Setting these values in code would then turn, say, High into Custom. So I wrap the four assignments in `suppressGraphicsChangeHandlers = true`/`false`. I still need to check that the HDR, AA, render scale and UI margin handlers actually honour that flag, and that the dropdown and toggle setters don't trigger any other path. I'm not reordering the rest of the load.

A test should save a non-Custom preset with non-default HDR, AA, render scale and margin values, then open the panel. It should check that the controls show the saved values and that the preset dropdown still shows the saved preset. It should also check that an out-of-range `PrefUIMargin` is clamped to 0–100 and that Custom behaves the same as before.